Two bugs in the options menu. First, pressing the keybinding buttons or "Reset All" in a scene that has no object tagged "HUD" throws a null reference error instead of just skipping the tap/click sound. Second, applying a fullscreen resolution only works when both width and height differ from the current screen. If only one dimension changes (say 1280x1024 to 1920x1024), the change is silently ignored, both on the logo screen and in normal scenes. Buttons should work without a HUD present, and any differing resolution should be applied.

The button handlers in the options GUI each call GameObject.FindGameObjectWithTag("HUD") and immediately read .audio on the result, to play soundButtonTap or soundButtonClick through PlayOneShot. That lookup returns null when no HUD-tagged object exists in the scene, which is probably the case in menus outside of gameplay. The existing guard only checks whether audio is null, so it dereferences the null object first and throws. It needs a null check on the found object before the audio check. I'm keeping the same repeated-lookup style so the fix stays small in all three places: the column2 and column3 binding buttons and Reset All. Caching the lookup in a local would be cleaner but isn't needed for the fix.

The resolution logic has a boolean error. The condition is fullscreen && width differs && height differs, so a change in only one dimension is treated as "already at this resolution" and Screen.SetResolution is skipped. The intent is "the target differs from the current screen in any way". That means grouping the two inequality checks with an OR inside parentheses, still ANDed with fullscreen. The parentheses matter: without them, && binds tighter than || and the fullscreen gate would only cover the width check. The same condition appears twice, once in the LogoScreen early branch and once before the battle-state check, and both need the same fix so they stay consistent.

I'm deliberately leaving the fullscreen requirement and the battle-state gating as they are. The battle branch still does nothing unless GamePlayBMode.INSTANCE.CurrentGUIState is Options. What happens in windowed mode is a separate question and this change doesn't touch it.

For testing, I'd open the options menu in a scene with no HUD-tagged object and press each binding button and Reset All. They should do their work silently with no exception. In a scene with a HUD that has an AudioSource, the sound should still play. For resolution, I'd choose a fullscreen mode that matches the current screen in exactly one dimension and confirm SetResolution is called. The debug log on the logo screen shows this. I'd also check that a resolution identical to the current one still skips the call, so it doesn't re-apply every time.